The map cannot build its views when the prefabs under Resources have no components on them, and that is the case in our scripted game-scene setup. The code creates the region connections, ground and sea move views, move-order arrows, unit counters and move-order unit views from these prefabs, then asks the copies for their scripts and widgets. It gets nothing back and fails. Unit anchors that the map builds itself also lack the nation flag sprite. The map should come up fully working even when the prefabs are empty, so that the game scene and its battle animations can run and be tested.

Right now Map.Awake only makes sure the map has a collider for the UI camera's clicks, drags and scrolls. Everything else depends on the prefabs loaded from the Preferences paths already carrying the script the code fetches from each copy: RegionConnectionsView, GroundMoveView, SeaMoveView, MoveOrderArrowView, MoveArrow for the eight army and navy arrow variants, RegionAnchorUnitView for the unit counters, and MoveOrderUnitView. No prefab content ships, so every one of those lookups returns null. The view code then dereferences it. The test files set the game scene up from code and already add the events strip's HUDInfosEvent to its prefab themselves, which shows the pattern the map needs.

A second, smaller gap sits in the branch where the map builds a RegionAnchorUnit's object by hand. It adds a UnitCount child with a UILabel and assigns unitCount, but it never assigns nationFlag. setUnitAnchor probably shows the nation's flag on that sprite, so the anchor should also get a NationFlag child with a UISprite before the view is set up.

I could patch every place that instantiates one of these prefabs, or make each test add the scripts itself. Both approaches spread the same knowledge across many sites. I'd rather fill the prefabs once, at the start of Map.Awake, before any view is created. The map owns these views, so it should be the one that guarantees their prefabs are usable. A small generic helper will load the prefab at a path, return null if the load fails, and otherwise return the existing component of type T or add it. Because it reuses what is already there, it stays harmless if real prefab content exists later, and it is idempotent when a second map wakes up against the same in-memory prefab assets.

The unit counters need more than the script. The battle animations move them around, so the anchor prefabs also get a UISprite. Their RegionAnchorUnitView needs a NationFlag UISprite child and a UnitCount UILabel child. The MoveOrderUnitView needs a UnitSprite child and a UnitCount child. I only create these children when unitCount is still null. Without that guard, each Awake would pile another set of children onto the shared prefab. Checking unitCount alone assumes the two widgets are always filled together, and this code keeps that true.

Some edge cases need handling. A missing resource path must not throw, so the helper returns null and the callers check for it before adding children. Changes made to objects returned by Resources.Load persist for the session, which is exactly why the guards matter. Setting transform.parent on new GameObjects is enough here, since NGUI widgets do not need layout for the code paths involved. I still need to confirm that no other map-created view depends on a prefab path left out of this list.

A test should open the game scene built from code and check that region connections and move views exist with their scripts. It should check that unit anchors on the map carry both a nation flag sprite and a count label, and that move-order arrows and unit views can be created without null references. It should also pin down that a second Awake leaves each unit anchor prefab with a single NationFlag and a single UnitCount child.